The report formatting for "AdditionType" and "AdditionStatus" fails when the stored value is boxed as a different integer type than the enum's underlying type, or when the value is null. Such reports should show the readable name, or an empty string when null.

Right now the "AdditionType" and "AdditionStatus" cases cast operands[0] straight to the enum. On a boxed value that is an unboxing conversion. It only succeeds when the boxed type exactly matches the enum's underlying type. The existing comment itself says operand 0 may arrive as byte, short or int, so any mismatch throws an InvalidCastException. A null operand also fails on that cast.

I want to turn the boxed integer into the enum with Enum.ToObject, which accepts any integral boxed type. Then I cast that result and call GetName. I could switch on the runtime type and cast through each integer type by hand, but that repeats itself and breaks if another width shows up. Null is checked first and returns string.Empty, since a blank cell suits a report better than an exception. I'll reword the comment to match, and apply the same handling to "AdditionStatus".

Tests should cover byte, short and int operands for both cases and check that the correct name comes back. They should also check that null gives an empty string. It's worth looking at what GetName does for a value outside the defined members, because Enum.ToObject will not reject it.